The window manager's class summary is out of date. It says a window's view is always a prefab under Resources/UI that gets loaded and instantiated, and that a view's reflection script names one panel. Views can now also be given as a description, and a reflection script may name a panel per window. The summary should say what really happens, so readers are not misled.

The summary on this class says the first ShowWindow loads the prefab Resources/UI/<name>, instantiates it under uiRoot and attaches either the view's own GameUIPanelBase or the one its ReflectionScript names. That no longer matches how views are made. The path can hold either a prefab or a description of one, which is probably read through UIViewReader. A ReflectionScript is also probably looked up by window name, so one view can serve several windows with different panels. I should check both points against the loading code before I write them down. The rollback part (mHideBelow, rollback data, CloseWindowToRollback) has not changed, so I leave it as it is.

I am only changing the comment, so it should describe the result: the first ShowWindow "makes an instance" from the prefab or its description. It should not repeat the load-and-instantiate steps, which are no longer the only path. I point to the reader instead of restating its format here, so the two cannot drift apart. No behaviour changes here, so there is nothing new to test. The comment is still worth checking against a window built from a description and a window whose panel is picked per window.